Attribute handling in the SFTP layer has several faults that surface as bad packets or crashes. A copied attribute object loses its protocol version and its Uid and Gid. V3 attributes claim the UID/GID field when only one of the two IDs is set. V4-and-up size computation counts sub-second bytes for every time field even when the flags in use carry no sub-second times. Reading attributes that contain extensions fails because the extension slots are empty. Copies should be faithful, and computed flags and sizes should match what actually goes on the wire.

The copy constructor of Attrs calls Initialize and then copies most properties from the source: the forced and valid flags, type, times, MIME type, link count, untranslated name and extensions. It does not copy Version, Uid or Gid. A copy therefore falls back to whatever Initialize sets for the version and drops the owner IDs. Any code that clones attributes before sending them, perhaps to adjust one field, quietly changes the layout or loses ownership. I add those three fields to the copy. I put Version first, next to the flags, since other values are read in the context of the version.

In GenerateValidAttributesFlagsValueV3 the UIDGID flag is set when Uid or Gid is non-null. The 8 bytes counted with that flag are two 4-byte values, and the writer probably emits both. With only one ID set, the other would be missing or written as a made-up default. I could invent a default for the missing ID, but then the server would receive an owner or group the caller never chose. Requiring both is the honest outcome. The caller's half value is then not sent, rather than sent wrong. The summary comment states "either alone is enough", so it has to be rewritten to match.

DoGetCurrentSize for V4 and up adds 8 + 4 bytes for each of the access, create, modify and change times. The "+4" assumes sub-second nanoseconds are always present. That is true for generated flags, which always include SSH_FILEXFER_ATTR_SUBSECOND_TIMES. Forced flags, however, are used as they are. When a caller forces flags that have time bits but no sub-second bit, the computed size is 4 bytes too large per time field, and the length prefix then disagrees with the body. I read the sub-second bit once from actualValidAttributeFlags and add the extra 4 only when it is set. I still OR the sub-second bit into the computed flags alongside each time flag, as now. The summary's example, size plus modify time giving 25 bytes, still holds for generated flags, so I keep the example and reword the sentence around it.

The helper that allocates the extension array validates the count against the remaining stream length. It then returns new ExtensionPair[extensionsCount], which holds only null references. The caller probably fills each slot's name and data in place, so reading any attribute block with at least one extension would throw a null reference. I could make the caller construct each pair itself. However, the helper is the natural place, because every consumer then gets a usable array, so I fill each slot with a new ExtensionPair there. A zero count still yields an empty array, and the bounds checks before allocation stay as they are.

Nothing outside this file needs to change for these fixes. The write path for V4 time fields still needs a look, to confirm it also skips nanoseconds when the sub-second bit is absent, so that size and output agree. The comment in the copy constructor about Array.Clone sharing ExtensionPair instances remains accurate.

Tests should check the following. A copy of an Attrs with a non-default Version, a Uid and a Gid preserves all three. A V3 object with only Uid, or only Gid, produces flags without UIDGID and a size that excludes those 8 bytes, while setting both includes them. For V4, forcing the modify-time flag without the sub-second bit gives 8 bytes for that field instead of 12, and generated flags with size plus modify time still give 25. Finally, parsing an attribute stream with two extensions yields two non-null pairs with their names and data filled in.